When no bridge is running, the shim answers tools/list from the cached tools file. If that file is pretty-printed across several lines, the reply goes out multi-line and breaks the one-message-per-line stdio framing, so clients fail to read the tool list. Cached files should work whether or not they are indented.

Today the tools/list fallback reads _toolsCachePath, trims it, and parses it with JsonDocument only to check that the root is an object. It then keeps the trimmed text and splices it verbatim into the response that WriteLineOut sends. Trim removes only the outer whitespace. An indented file keeps its inner newlines, so one JSON-RPC message spans several lines. A reader that splits on newlines then sees fragments that are not valid JSON. The old comment even says the text is spliced in verbatim.

The document is already parsed, so I'll serialize d.RootElement with JsonSerializer.Serialize instead of stripping newlines by hand. That yields compact one-line JSON however the file is formatted, and newlines inside string values come out escaped. The non-object and unreadable-file branches don't change. I'll update the comment to match. The test writes an indented toolscache file with no bridge, calls tools/list, and checks that the tool name "echo" comes back. That only works if the response arrives as one parseable line.